The managed Steam friends wrapper does nothing useful right now. Creating one never connects it to Steam. Asking it to open the game overlay does nothing even when Steam is running. Its persona-state-change event never fires. Callers need the overlay to open on request and need to hear about persona, avatar and overlay events, the same as the user and user-stats wrappers.

At present MSteamFriends declares m_iSteamFriends and _CallbackCatcher, but no constructor sets them. ActivateGameOverlay only checks for null and reports the failure. Nothing forwards to the native ISteamFriends when the interface exists. raise_OnPersonaStateChange exists, but nothing calls it. The catcher's Steam registrations are probably never removed on dispose. The user and user-stats wrappers are getting the same shape at the same time, so I am matching their pattern instead of inventing a per-class variant. The constructor takes the interface from MHelpers.SteamFriends() and builds a SteamFriendsCallbackCatcher bound to this instance.

ActivateGameOverlay gains an else branch that calls m_iSteamFriends->ActivateGameOverlay(pchDialog), so the null path still fails as before. I am adding FirePersonaStateChange next to the existing avatar fire method. It wraps the CSteamID in an MSteamID through the new internal constructor. cpp_dispose releases the catcher through MHelpers.deleteCatcher. The dispose path should call it when disposing managed resources, and I still need to check that it does. A test should cover three things: a PersonaStateChange_t reaches OnPersonaStateChange with the right ID and flags; the overlay call reaches the native interface; and after dispose, callbacks no longer reach the wrapper.